The merge routine names its local variables in ways that hide what they hold. The temp copy of the input PDF and the first page's size have vague, unclear names. Readers following the open, stamp and cleanup steps have to trace each one back to its assignment. The names should say what each value is, so the code is easier to read and review. Behaviour must stay exactly as it is today.

The method gets a temp file path from Path.GetTempFileName and stores it in a variable called ss. It copies InputPath over that file and opens the PdfDocument from the copy. In the finally block it deletes the file if it still exists. Later, inside the Merge.flag == 0 branch, a variable called sizeF takes file.Pages[0].Size. Its Width and Height are converted from points to millimetres before they are passed to Stamp.StampDocument. Neither name says anything. ss is unclear, and sizeF only repeats the type. That is why the comments have to explain what each value is.

I am renaming ss to tempCopy and sizeF to pageSize. Every use stays inside this method: the copy, the PdfDocument constructor, the File.Exists and File.Delete pair, the two unit conversions, and the RectangleF arguments. I considered something more specific for pageSize, such as a name that includes millimetres. I rejected it because the same variable holds points first and millimetres after the conversion, so such a name would be wrong half the time. The comment next to it already explains the unit change. I leave all logic, argument order and the swallowed-exception cleanup untouched.

Both names are method locals, so nothing outside this method should need to change. I still need to check that tempCopy and pageSize do not clash with other locals or fields in scope. The build will catch any missed reference. Since behaviour does not change, the existing tests are enough: the input file stays unmodified, the temp copy is removed afterwards, and the stamp rectangle matches the first page size in millimetres.